In the price table selection view model, every screen refresh builds a fresh PriceTableDetailViewModel for the current node and a fresh one for each child. The old ones are never disposed, and teardown never disposes the current node either, so they leak. Refresh also crashes when all children are hidden, because it takes the first visible child without checking that one exists. When the child list is empty, it keeps a stale selection pointing at a node no longer shown. Refresh should release what it replaces and leave the selection consistent with the list.

Right now the refresh method replaces RpCurrentNode.Value and RpItems.Value with newly constructed PriceTableDetailViewModel instances and simply drops the previous ones. The dispose path at the bottom does loop over RpItems.Value and dispose each item, so these view models clearly hold something that needs releasing. But that only happens once at teardown, and RpCurrentNode is never disposed at all. On each navigation step the discarded detail view models accumulate undisposed.

The fix is to capture the old value before assigning the new one and dispose it after the assignment. Doing it in that order means the property never points at a disposed object while subscribers react to the change. RpItems can be null on the first refresh, so the old list needs a null check. RpCurrentNode gets the null-conditional call for the same reason. Teardown also has to dispose RpCurrentNode.Value. The selection logic has two problems. When the list is non-empty but every item has RpIsHidden set, First() throws, so I switch to FirstOrDefault(), which yields null. When the list is empty, the old selection survives even though the item it referred to has just been disposed. So that branch should set RpSelectedItem to null, and I update the comment to say so.

Anything bound to RpSelectedItem now has to tolerate null. That probably needs a look in the view and in whatever writes the selection into the entity. A test should navigate twice and assert that the previous current node and children were disposed. It should check that all-hidden children produce a null selection without throwing, that an empty child list clears the selection, and that teardown disposes the current node.